When cancelling a cross-region tax matter (报验注销), the startup dialog lists the certificates that have not yet been registered at the place of business. Those are the wrong ones. Cancellation should offer only certificates already registered (已报验登记), so users can pick the matter they actually need to cancel.

The dialog shared by registration and cancellation loads the certificate list. For each row it counts how many times the uuid appears in lstStrs, the numbers already used. It adds the row to comboBox1 only when bz <= 0, so used certificates are dropped. That is right for registration. The cancellation form, CrossRegionCancelInitForm, subclasses StartupDialog2 and inherits that filter, so it lists exactly the certificates that cannot be cancelled yet.

I don't want a separate query or a copied dialog. I'll add a public boolean to the base, false by default so registration behaves as before. The cancellation form sets it to true in its constructor. The add condition becomes (bz <= 0) != flag, which keeps the rows the old filter dropped. I should update the class summary and the loop comment.

A test should first register a certificate through the registration form, then open the cancellation flow and pick it there. It should assert that the cancellation is filed. The same test can also pin lrrDm and lrrq in the submitted wcjyhx request, since that mapping is being fixed alongside this.